The fade logic for the single promo text in MenuPanelAircraft relies on private fields with cryptic names: `cText`, `ctd` and `ctdWait`. Anyone reading the fade-in, hold and fade-out sequence has to work out what each one counts. Rename them so their purpose is obvious. The text must fade and hold exactly as it does today.

The text's animation is a small state machine. While `fadeInText` is set, it activates the text and clamps a negative `ctd` to 0, otherwise it increments `ctd`. It sets the alpha to `ctd / 100f` and keeps fading in while `ctd < 100`. When that ends, `wait` is set and `ctdWait` is reset. The wait branch counts `ctdWait` up until it reaches 300. The final branch decrements `ctd`, writes the alpha back and deactivates the object once `ctd` goes below 0. The logic is sound, but `ctd`, `ctdWait` and `cText` say nothing about their role.

I'm renaming them to `fadeFrames`, `waitFrames` and `textColor`. The counters are per-call frame counts, and the color is a scratch copy of the text color. I'm leaving the thresholds, the clamp and the comment as they are, so behaviour is identical, including the negative-counter clamp at the start of a new fade-in. I'm not pulling 100 and 300 into named constants here; that would be a separate change. The fields are private, so nothing outside this class should break. I still need to check the rest of this class for any other use of the old names. A test would confirm that the alpha reaches 1, holds for 300 updates, then fades out and deactivates the text.